Placing an HVAC unit at the edge of the grid crashes when choosing its sprite layout. The code assumes cells exist to the left and just past the right side of the footprint. An off-grid neighbour should count as open space, so edge placements get a proper texture.

SelectHvacLayout takes the cell at pos and gets its left neighbour with GetLeftNeighbor. It then reads hasFloor and hasUnit straight away. If the unit sits against the left edge, that neighbour is probably null, so this dereferences null. The right-side probe uses FindGridCell at pos plus template.placement.size.x. For a footprint touching the right edge, that looks off the grid, and it likely throws or returns null. An off-grid side is open space, just like an empty cell, so I treat a null left neighbour as "use layouts[0]". I switch the right probe to FindGridCellOrNull and treat null as "use layouts[1]". That keeps the existing branch order: left is checked first, and the error is logged only when both sides are blocked.

The matching placement requirement does the same two-sided check. It has the same null hazard, so it needs the identical treatment, or placement and rendering will disagree. Tests should cover units flush with the left edge, flush with the right edge, and blocked on both sides.